When several saved ships in the garage are deleted and blow apart, every brick that hits the ground plays its own collision sound in the same frame. That floods the audio and can hurt performance. Brick collision sounds need a cap per frame, at 35, so large explosions stay audible without overwhelming the mixer.

Right now, as far as I can tell, each brick's OnCollisionEnter handler probably plays a BRICK_COLLISION sound with nothing to limit it. Deleting a garage full of ships and holding DeleteButton blows all the bricks apart at once. Dozens of identical clips then start in a single frame. The fix I want is a per-frame counter shared by all bricks, since no single brick can know how many others have played. It should reset each frame, and once it hits 35 further plays are skipped. That seems better than giving each brick its own cooldown, which would not bound the total.

The test has to pin down the exact number. I set up two saved ships in the garage and explode them. I then fire 40 synthetic collisions against a floor collider within one frame, cycling through the ConstantForce bricks in case there are fewer than 40. I count "play" events through AudioSource.OnPlayStateChanged, filtered by the BRICK_COLLISION name prefix, and expect exactly 35. Asserting that bricks is non-empty guards against the test passing vacuously. I still need to check whether the collision handler needs a minimum impact speed, which is why the collision carries a velocity.